The trips form and the main window disagree about what the trip-refresh results are called. They use different names for the same operations (Edit, Insert) and for the same added-node results (StartNode/BeginNode, StartAndEndNodes/BeginAndEndNode/StartNodeAndEndNode). The GUI needs one consistent vocabulary so it builds and so the correct "node added" message appears after creating a trip.

In the trips form, confirming an edited trip reselects it, then calls _glElements.RefreshTrip with Operations.Edit and reloads the list. After a create, it compares the returned AddedNodes against StartNode, EndNode and StartAndEndNodes to choose which success message to show. The refresh code assigns BeginNode and BeginAndEndNode, and the main window switches on StartNodeAndEndNode, so the three places name the same outcomes three different ways. That probably stops the build. Even where it compiles, a mismatch risks the start, end or both-ends message never being shown. I am settling on one short set of names for everything: Create and Update for the operations, and Start, End and Both for the added nodes. I am renaming rather than adding alias members, because duplicate enum values for one meaning would bring the same confusion back.

The edit path has to use the update operation. The refresh code's comment says only Insert can add nodes, so an edit should never trigger a message. If RefreshTrip returns None, no branch matches and nothing is shown, which is the intended result. The SpecificEntities using is probably unused after this, but it still needs a look once the file builds. A test should pin three cases: a create that adds only the start node shows the start message, one that adds only the end node shows the end message, and one that adds both shows the combined message.